On the SM130, when a port is disabled, the ports after it get the wrong peaks. The instrument's status frame carries peaks for every port of its active channels, whether the port is enabled or not. The parser should lay the frame out the same way, so that each remaining port reads its own peaks and the expected response size is correct.

Right now the frame-size and wavelength-buffer loop only counts a port when p.Channel.Enabled && p.Enabled. It allocates wavelengths for its SubChannelIndex, and it only then adds TrackedPeakWavelengthCount times mCommandResponsePeakSizeInBytes to expectedCommandResponseSize for that port's PortIndex. The instrument does not skip disabled ports. It sends peaks for every port of each channel below the enabled channel count. So if one port is turned off, the expected size comes out short, and the peak offsets for later ports shift onto their neighbours' data. I'll base the check on channel position, p.Channel.ChannelIndex < NumberOfEnabledChannels, because that matches what the hardware actually sends. Disabled ports are still parsed, and their results can be dropped later if needed.

I'll also fix the comment, which still says "each enabled port". The shared test becomes a theory that runs over SM125, SM130 and Hyperion. It disables channel 2's port and checks that channels 3 and 4 still get 3 and 4 peaks. The SM125 path probably needs the same review.